Background work started through the routing task helper always gets a dedicated long-running thread and can never be cancelled. Short jobs waste a thread, and callers shutting down cannot stop queued work from starting. Callers need to be able to pass a cancellation token and choose between a dedicated thread and the thread pool, with the default context.

Today StartNew(Action) forwards to StartNew<TContext>. That method wraps the action: it sets up and clears the thread-static app context around it. It then hands the wrapped action to Task.Factory.StartNew with only TaskCreationOptions.LongRunning. Every task therefore gets its own thread, and there is no cancellation token at all. Callers that fire many short jobs, probably the new InstanceProcessingService's background routing, pay for a new thread each time. Shutdown cannot keep queued work from starting.

I plan to move the body into a private StartNew<TContext> overload that takes a CancellationToken and TaskCreationOptions. It will call the four-argument Task.Factory.StartNew with TaskScheduler.Default, so an ambient scheduler is not picked up by accident. The existing StartNew<TContext>(Action) then passes CancellationToken.None and LongRunning, which keeps its behaviour unchanged. For the general context I add a public overload taking a token and a bool longRunning, rather than exposing TaskCreationOptions itself. The token only stops the task before it begins; a running action is not interrupted. A test should pin down that a pre-cancelled token yields a cancelled task whose action never runs.